The "Beat X minions with your Y sword" mission counts kills with the wrong weapon. If any of the three active missions carries an ID_Armor equal to the current weapon, the kill counts, even when that mission is not the sword mission. For example, in a pack that asks for the Cardboard sword, kills with the Standard weapon still add progress. Only kills made with the weapon the sword mission names should count.

Setter_Beat_X_minions_with_your_Y_sword first checks that at least one of Mission1–3 is of type Beat_X_minions_with_your_Y_sword. It then turns GameManager.Instance.CurrentWeapon into a string and compares it with the ID_Armor of every mission in the pack. Other mission types also carry an ID_Armor, so a match on an unrelated mission increments total_wimpies_for_mission_with_weapon and calls CheckMissionStatus(true). The fix pairs each ID_Armor comparison with that same mission's type check, so only the sword mission's armour is used. I could hoist the type check into a helper, but an inline per-mission conjunction keeps it local. The outer guard then becomes redundant but harmless, and I'll leave it alone.

The test uses pack 8 (KeptProgress(3, 0, 7)). Mission 0 wants Cardboard, and the other two missions carry Standard. With Standard equipped, the counter must stay at 0. With Cardboard equipped, it must become 1, and Current(0).progress_mission must be 0.1. That pins down both the false positive and the normal path.